The WinForms UI tests (tab controls, main window, settings dialog) are unreliable under Mono. Each test class sets up its own WindowsFormsSynchronizationContext on whatever thread xunit runs it on. When a later class works with forms on a different thread, messages posted there get lost. The result is message-box answering and polling that never happen, so tests hang or fail depending on run order. All form work across these test classes should happen on one consistent UI thread, so that results don't depend on which thread xunit picks or on the order the classes run.

Right now TabControlsTests creates a MessageBoxAnswerer in a field initializer, then sets a WindowsFormsSynchronizationContext on the current thread in its constructor, and builds controls and FormMain instances in its test bodies. FormMainTests does the same with FormMain, and FormSettingsTests opens its dialog wherever the test body runs. xunit gives no promise that these classes, or even one class's constructor, test method and Dispose, share a thread. Mono's WinForms appears to drop work posted to a thread that started using forms after another thread already had. The answerer's WinForms timer is a clear example: it ticks by message, so if its messages go nowhere the message boxes are never answered.

I plan to move every form-touching action onto a single dedicated thread. The thread is started once, marked STA, and given a WindowsFormsSynchronizationContext. It pulls actions from a BlockingCollection and runs them in order. A static helper, UiThread.Run, queues a body, waits on a ManualResetEventSlim and returns the result. If the body throws, it captures the exception with ExceptionDispatchInfo and rethrows it on the caller's thread, so xunit still sees assertion failures with their original stack. A void overload wraps the generic one. The thread is a background thread so it doesn't keep the test process alive.

I considered the alternative the code already suggests: keep setting the synchronization context per class, but in every place that matters. That doesn't solve the underlying problem, because the thread still varies between classes and Mono loses the posts anyway. A custom xunit test framework or STA attribute would be heavier and would add a dependency. One long-lived thread that all classes share is the smallest thing that gives a stable answer.

Every piece of form work has to go through Run. That includes field initializers (the MessageBoxAnswerer is created inside Run), FormMainTests's constructor creating FormMain, each Dispose, and each [Fact] body, which becomes an expression-bodied lambda passed to Run. The per-class SetSynchronizationContext call in TabControlsTests's constructor goes away, since the UI thread sets its own. The printer setup calls such as GetStatusWithRetry can stay on the caller's thread, because they don't touch forms. Because the answerer's field type now has to be written as System.Windows.Forms.Timer, it is explicit. The new System.Threading import would otherwise make Timer ambiguous.

There are some edge cases. Helpers that pump messages until a condition holds now pump on the UI thread itself, which is what they need. A body that deadlocks by waiting on another Run call from inside the UI thread would hang, because the queue is single-consumer. No test body should call Run in a nested way, and that should be kept in mind. Tests now run one after another on that thread even if xunit runs classes in parallel. That is acceptable and probably safer, since they share Settings.Default and the printer directory. If a body throws, done.Set still runs after the catch, so the caller never waits forever.

No new test is needed to pin this down. The existing tests have to pass no matter what order the classes run in, and repeated runs of the whole suite shouldn't hang. Failures should still show the assertion message from inside the body, which the ExceptionDispatchInfo rethrow preserves.